After a round in which continues were bought, the game-over screen's carrot count is wrong. It reports the change in carrot balance rather than the carrots actually picked up. The screen should show the carrots collected in the round, whatever the continues cost. Also, after a retry the video-ad continue option should come back.

Right now GameOverUIController works out the carrots text as PlayerDataManager.Instance.Carrots minus carrotsAtRoundStart, plus 100 when usedContinue is set. That only holds for a single continue that cost exactly 100. The continue price in the test is 400, so the number goes wrong once a pricier continue, or more than one, is paid for. GameManager already tracks carrotsCollected, so I'll show that directly and not try to patch the balance arithmetic. There is a second problem in InGameUIController. It only ever turns videoAdButton off when watchedAd is true. Once hidden, the button stays hidden on a retry, because nothing turns it back on. Setting its active state to !watchedAd fixes that.

In the revive test I'll extend the scenario past the ad. The player cancels the carrot-priced continue and reaches game over. I'll check that carrotsText equals carrotsCollected, and that the output contains "Carrots Collected=" followed by that value. Then the player retries, drowns again, and the test asserts the video-ad button is active once more.